The browser-organisation sheet is misread when its header sits below a title row. Data rows whose view names contain "Name" get taken as the header. The "Major Group" column is also not picked up, so views lose their major group. The plan should come from the real header, with each view's major group.

The header search scans up to eight rows below rowA for any cell containing "Name". The break only leaves the inner column loop, so the outer loop keeps going and headerRow ends up as the last matching row, not the first. A sheet with a title, then a header with "Sheet/View Name", then a view called "Room Names Plan" takes that data row as its header. I make the outer loop stop once headerRow is set. Separately, hMajor is looked up only by "Name". A header reading "Major Group" does not contain that word, so the lookup probably lands on the "Sheet/View Name" column.

I add "Major" as a key ahead of "Name". I keep "Name" as a fallback for sheets that label their major column differently. If the fallback resolves to the same column as hName, there is no separate major column, so I set hMajor to -1, the same way hMinor and hSub are handled when they coincide. How FindHeader ranks several keys still needs a look. A test should build a workbook with a title row, a "Major Group / Minor Group / SubMinor Group / Sheet/View Name" header, and a view whose name contains "Names". It should assert that both views are read with major group "10-AR", the second one through the existing carry-down of a blank major cell, which I should confirm.